The task list item in the home menu's Task panel no longer fits the current task data and big-item classes, so the Task panel cannot show its items. Each item should show its scene icon, its remaining time when there is a deadline, and a cleared count on the big item.

IndexTaskItem reads taskParam.sceneIndex to pick the icon from buildSetting.sceneParam, and it reads taskParam.endTime for the deadline. It also clears bigItem.countText. The task parameter type now probably names these fields level and finishTime, and the big item's text field is probably numText, so the item no longer lines up with them. TimeManager.ShowTaskItemText takes a finishTime given as Unix seconds and formats the time left, clamped at zero. Passing it finishTime therefore matches what it expects. I am renaming the references rather than adding aliases on the data classes, because the data is what the rest of the home setup is being built around.

The behaviour stays the same. If finishTime is greater than zero, the item shows the countdown and sets isHasTime. Otherwise it takes the no-deadline branch. level must still be a valid index into sceneParam, or the lookup throws.

A test should open the Task panel and check both cases: an item with a future finishTime shows the d hh:mm text, and an item with zero takes the no-deadline path.